The financial functions call shared helpers with opaque names, BondMath.aq and FinanceMath.i. This makes the day-count logic hard to read, review and test. The helpers should carry names that say what they compute, and every caller should follow those names.

This function turns settlement and maturity into a day-count fraction with BondMath.aq. It gets the year length for the basis with FinanceMath.i. It then checks that both values are positive before dividing. Nothing in the names says that aq gives a year fraction or that i gives the days in a year, so a reader has to open the helpers to follow the math. The same opaque calls appear in several sibling functions, including a YEARFRAC-style wrapper, and tests refer to similar opaque names on Distributions and MathHelper. I rename the helpers to YearFrac and DaysInYear. I keep the signatures, the argument order, the ref error handling and the basis conversion exactly as they are, so behaviour does not change.

A rename across one file is not enough. Every call site has to change at once, or the build breaks. I still need to search for any remaining callers of the old names. The existing tests should keep passing unchanged in value. They only need their references updated to pin the renamed entry points.